During invalid-data quick cleaning, the reported file count is wrong. Each update shows only the latest batch's count next to the accumulated total size. After repeated runs, clean-count updates can also fire more than once. The reported count and size should stay consistent with each other and should not multiply across runs.

In the handler that receives file count and size, the code adds the incoming fileSize to this.FileSize and sets this.FileTotalCount from this.FileCount. FileCount is probably accumulated just above in the same way. But it then calls NoticeFileCountAndSize with the raw per-event fileCount, so the UI gets a count for one batch beside a size for everything so far. Passing this.FileCount fixes that, so both values are running totals. This also keeps the count in line with FileTotalCount. The alternative is to accumulate size per event as well, but that would break whatever relies on this.FileSize being cumulative.

The teardown block detaches the capture handlers from abstractDeviceJunk, but it never detaches deviceJunk_CleanFileCountSizeEvent. That handler is probably attached to CaptureFileCountSizeEvent during cleaning, so it survives teardown and stacks up on later runs. I'm adding that unsubscribe to the same block. If the handler was never attached, removing it is harmless. I still need to confirm where it is subscribed and that it uses the same event.

A test should run two consecutive clean cycles on one device junk instance. It should assert that each notification reports cumulative count and size, and that the clean handler fires only once per event.